The shoe script does not fit the current character model. It compares the character type against PEDRO, which no longer exists in CharController.CharacterType, so the dad's feet layout for sitting, standing and visibility is never reached. Also, a shoe placed in a character's left hand does not get the in-hand offset, because the check looks at the left-foot tag. I want the dad's shoes placed correctly in every stance, and a shoe held in either hand positioned the same way.

Several branches of this script choose the dad's foot layout by comparing currentChar.CharType with CharacterType.PEDRO. These are the SITTING and STANDING branches of the stance handler and the branch in the visibility handler. The CharacterType enum now has MOM, DAD, TEENBOY and so on, and no PEDRO. So these comparisons cannot resolve. The adult male is DAD, and the other item scripts being updated alongside this one (the gas mask and the thermometer) also test for DAD. Renaming the three comparisons to DAD keeps the existing offsets and rotations for that character exactly as they are.

In HandleWasAccepted, the first check compares con.tagName with TagName.CharFeetL, while the second compares with CharHandR. Both set a hand-holding position, and the first one sets localPosition to (0.15, 0.3, z). The left-hand case is clearly meant to be CharHandL, matching the right-hand check. It also matches the other items, which now test CharHandL or CharHandR for "accepted into a hand". Being worn on the feet is handled separately through the stance logic using currentChar.Feet.container. So I am fixing the tag rather than adding a new feet case.

To test this, I would put shoes on a DAD character and switch between sitting and standing. The left and right shoes should take the DAD-specific positions, including the 24.4° rotation for the sitting left foot. A shoe dropped into the left hand should end up at (0.15, 0.3) local, and the right-hand case should behave as before. I should also search for any other remaining uses of PEDRO.